When a token is inserted into a formula, the formula is not reliably reported as modified, so dependent views and the query's dirty state can miss the edit. Inserting a token should mark the formula as changed, the same way other formula and query edits do.

Both insert paths end by assigning `IsChangeable = True` on the formula. The first is the one that leaves the cursor after the last token; the second returns the new token after `Tokens.EndInit()`. That name reads like a permission flag ("may be edited"), not a report that an edit happened. So it probably does not raise the change notification the rest of the system listens to. The inverse-formula command does the same, and the variable-order commands call `NotifyDataChanged(False)` directly. These are inconsistent ways of saying "this object was modified". I will replace both assignments with the `Changed` property, set to True in the same places (before the token list's `EndInit` in the first path and after it in the second), so one property carries the modification signal. The inverse-formula and variable-order commands move to the same property alongside this.

In the second path, the assignment sits after the guard that checks `lCurrentFormula` and its `Tokens` for Nothing, just as the old line did. Whether `lCurrentFormula` can be Nothing there still needs a look. A test should insert a token through each path and check that the formula reports itself as changed and that its owner is notified.